The gun setup code in PGun and several menu and audio scripts use cryptic or misspelled names: a one-letter local for the current gun data, "curCos", "stt", "trt", "num", and bare dialog numbers. These make the code hard to read and maintain. They should be renamed to clear, descriptive names. Behaviour must not change.

In PGun.SetAtStart the current gun data from MenuUI.curGunData is held in a local called g. When it is not null, gunDamage, range, StunFactor, maxZoom, ClipSize and reloadTime are copied from its upgrade values. After that, Clip is reset to ClipSize and the gameEnd and isReloading flags are cleared. Nothing is wrong with the logic. The single letter just reads poorly next to the rest of the cleanup, so I rename it to gunData. I keep the null check, the int casts on damage and magazine, and the order of the assignments exactly as they are.

This is part of a wider naming pass. Other files get the same treatment: curCos becomes curCost, stt becomes status, trt becomes row, and num becomes volume. The redundant "? true : false" is dropped, and bare SetActiveConfirm numbers are replaced with Dialog.DialogMenu values. The dialog-number change is the only one that can alter behaviour. It needs a check that each enum member has the same underlying value as the literal it replaces; for example, equip should be 1 and notEnough should be 2. There is no new behaviour to pin down with a test. A build plus starting a level with and without a selected gun should show the same stats as before.